The game keeps no snapshot of its state from before a worker is placed, and no per-round record of which action fields were used. Players and the client need this, so that a placement can be looked back on or undone and each round's moves can be shown in order.

Right now the fill phase increments game.CurrentRound, which starts at -1 so the first fill makes it 0, then shows round CurrentRound + 1. Worker placement checks that the player has no pending ActionToComplete, sets LastWorkerPlacedPlayer and queues the field's actions. Nothing is kept about earlier state or about the order of moves. I plan to take a deep copy of the game through GameStateController.Copy just before LastWorkerPlacedPlayer changes, and store it in game.PreviousState. Copy clears PreviousState on the original while it serializes, so snapshots don't nest one inside another. Each placement also appends targetType.ToString() to the Actions of the last entry in TurnSteps.

The edge case is where a new TurnStep gets opened. The fill phase adds one only when CurrentRound > 0, so the first round probably uses an entry created when the game is set up. That needs checking, because otherwise the TurnSteps.Count - 1 index breaks on the first placement. A test should cover two things. First, that the number of TurnSteps grows with each new round. Second, that placing a worker records the field name and leaves a PreviousState that matches the state from before the placement and has no PreviousState of its own.